The service export class should produce the per-unit fleet record for ServiceFleetData.xml alongside the CSV row, with the XML part living in its own partial file. Before that, this file's imports need cleaning: it pulls in Excel, CSV, MD5, calibration, reset and UDS-adaption namespaces it no longer needs. It should also refer to the ECU type the same way the new partial does, so both halves of the class stay consistent and easier to maintain.

The file in VALLAREX.Service opens with a long list of using directives. These include ExcelLibrary.CompoundDocumentFormat, the IO.Excel, IO.MD5 and IO.CSV namespaces, VALLAREX.ExtensionMethods, the two CalibrationFile namespaces, ResetFiles, ECUAdaption.UDS and ECUReset. It also brings in everything under ECUFile.ECUFileData.ECUFileDataUpload just to reach ECU. The new partial ExcelExportManager file for the XML twin of CreateECUDataExportCSF imports only what it needs and names ECU through an alias that points straight at ECUFileData.ECUFileDataUpload.ECU. I want this file to follow the same pattern. The alias is narrower than importing the whole upload scope, and it probably avoids name clashes now that both partial files use ECU in their method signatures.

I'm only touching the imports here, so nothing in the body should change. The risk is that some type or extension method still resolves through one of the namespaces I drop. Extension methods are the easiest to miss, because nothing in the code names VALLAREX.ExtensionMethods directly. The build will show this: every call must still compile, and ECU must resolve to the same type as before. I also need to check that other callers still compile against the ECU parameter type. There is nothing new to test in this file. The existing export and report tests, which build ECU objects through ECUfileManager, should keep passing and confirm the types line up.